On level 7's board, the asteroid belt's lifetime setting, AsteroidsDieIn, has no effect on the asteroids it sends. They live as long as the spawn point's default allows. The belt's configured lifetime should carry over to each asteroid it sends, so designers can control how long asteroids stay on the board.

When AsteroidBelt spawns an asteroid, it copies its AsteroidSpeed and RandomizeSprites settings onto the AsteroidSpawnPoint of the clone. It never passes AsteroidsDieIn on, so the spawn point keeps whatever AsteroidLife it already holds. The fix is to also copy AsteroidsDieIn into AsteroidLife at that same spot. I keep the copy next to the other belt-to-spawn settings rather than having the asteroid look up its belt later. I still need to check that the spawn point actually uses AsteroidLife to destroy the asteroid it creates.

I extend the KillAsteroid board job to pin this down. After the existing hit-and-score check, it sets the belt's AsteroidsDieIn to 1 and records the asteroids already present. It then waits in 0.02 steps, up to 250 times, for a newly sent asteroid. Once one appears, it waits 1.5 and asserts the asteroid is gone. Comparing against the earlier set means the test only checks an asteroid sent after the lifetime was changed.